Saving a linearisation result as CSV breaks on machines with a comma decimal separator, such as German Windows. Numbers come out as "0,5" instead of "0.5", and since the file is comma-separated, the extra commas split values across columns. The rows then no longer line up with the header, and other tools misread the file. Separately, a run whose track configuration has no target cannot be saved at all. The file should read the same whatever the machine's regional settings are, and a missing target should fall back to placeholder text instead of failing.

Every number in this writer goes through either a bare ToString(), ToString("F3"), or plain interpolation. The target period per track, the reference encoder resolution, the non-linearity before and after values, the fit parameters and the reference and measured positions in the sample rows all work this way. All of these use the thread's current culture. On a de-DE thread a position of 1.5 becomes "1,5". The writer joins fields with "," or ", ", so that one value turns into two columns and every row after the header is shifted. The file is only correct by accident on machines whose decimal separator happens to be a point.

There is a second problem in the same file. The header rows already guard the target with Target?. for the description, periods and resolution unit. The non-linearity rows, though, read Core.Target.PositionUnit, and the reference resolution row reads Core.Target.RefEncResolutionUnit, with no null check. A result whose SingleTrackConfiguration has no target therefore throws a null reference partway through building the file. The existing fallbacks show the intent is clearly to write placeholders: "N/A" for the position unit, and an empty unit in the reference resolution brackets. So I'll make those accesses null-conditional too, matching the rest of the header.

For the culture fix I'll pass CultureInfo.InvariantCulture at each formatting site. That means ToString(CultureInfo.InvariantCulture) for raw values and ToString("F3", CultureInfo.InvariantCulture) for the non-linearity figures, so the three-decimal format is kept. I could switch the thread culture around the whole save, but that is a hidden side effect, and it is easy to get wrong if the writer is later called from elsewhere. I could instead rewrite each interpolated string through FormattableString.Invariant, but that touches more text than necessary in already long expressions. Explicit per-value formatting keeps each row readable and local. The sibling measurement writer uses string.Format for its reference resolution and sample rows, so there I'll pass the invariant culture as the provider, and pass it to ToString for the target periods.

A few edge cases to check. With ?. chains, Target?.Tracks[0].PeriodValue.ToString(...) still short-circuits to null when the target is missing, so the "Unknown" fallback holds. InterfaceBoard.Instance?.ReferenceEncoderResolution.ToString(...) yields null when there is no board, and interpolation renders that as empty, the same as today. The fit parameter row previously interpolated AllTracksParameters[0][i] directly, and I'll give it the same explicit formatting as the other tracks. The sample rows in both branches need it too: the MeasurementClusters path for a single result, and the dataSets path with per-sensor existence checks. The literal zeros and the sample index are integers and are unaffected.

Other writers probably have the same issue. The measurement CSV writer formats the target periods, the reference resolution and each sample's elapsed seconds and sensor values with the current culture, so it gets the same treatment. Other writers in the project still need a look for bare numeric formatting.

Tests should run the save on a thread set to de-DE and restore the culture afterwards. For the measurement writer, they should check that the reference resolution reads "0.5" and that the sample rows keep points as separators with the expected column count. For the linearisation writer, a two-track run whose configurations have no target should save without throwing. Its fractional positions like 0.25 and 1.625 should come out with decimal points, and its fit parameter row should show 0.5 rather than "0,5".